The shared path that sends User WB bias values to the monitor has no case for PVM-X. A PVM-X gets the generic bias command instead of its own model-specific one. Every supported model, PVM-X included, should receive the bias command meant for it, so the auto white balance flows can send bias through one common path.

The bias-sending routine branches on global_status.connected_monitor. For the BVM-X model code it calls execSetAutoColorTemperatureUserWbBiasValueBvmx, and every other model falls to execSetAutoColorTemperatureUserWbBiasValue. A PVM-X therefore gets the generic command. Until now that did not matter, because the PVM-X flow called execSetAutoColorTemperatureUserWbBiasValuePvmx directly. I want the BVM-X, PVM-X and PVM-A/LMD-A flows to send bias through sendMonitorBiasVaule, and that routine is probably the one I am editing. Once they do, PVM-X would quietly start getting the wrong command.

So I am adding an else-if on ControlVmsCommand.PVMX_MODEL_CODE that calls the Pvmx variant with the same sdcpTcp, sdcpPacket and r/g/b arguments. I am keeping the existing branch style rather than a lookup table. The PVM-A/LMD-A call sites will also rely on this routine, so I still need to check whether it has a branch for execSetAutoColorTemperatureUserWbBiasValuePvmaLmda. Callers treat 32 as success and pass anything else to errorInvoke, so the routine must return the command's result unchanged. A test should confirm that each model code reaches its own command.